The image draw (TyuSyu 4) in main4 misbehaves. Starting a draw does not run the flashing effect. The caption shown during the hold names the wrong prize tier. Draws loaded from the saved file do not fully restore the previous-draw state. Users need the image draw to look and report results like the other draws.

When a draw starts, the code sets DouSa and GmMODE, enables Timer1 and plays the start sound. Timer2 stays off, so the flashing that runs alongside the drawing never happens. When K_CK1 is set, the hold caption reads K_NAM(Jundat(MAXNM)). MAXNM is probably already past the entry just drawn, because the loader treats it as the first free slot. So the caption shows the tier of the next, still undrawn, entry. I will use MAXNM - 1 instead. I still need to confirm that MAXNM is at least 1 whenever this branch runs, so the index cannot go below the array. When records are read back, only SDAT is filled, while Predat keeps its old contents. I will copy rd.b1 into both as each record is read.

The Gdir and Gname path building and the deferred GAMEN_SET calls in the other forms belong to the same effort. A test should click through a draw with a hold on main4 and check three things. Timer1 and Timer2 should both be enabled while it runs. PIC1 should show an image. ST_HYO should carry the tier name of the drawn entry.